The sample-package builder only looks at folders that sit directly beside it, so a package kept in a nested folder is never built. We now want an MSSQL64 package under an Upgrade subfolder, and it should come out as Data/Upgrade/MSSQL64.mix in the bin directory, mirroring its place in the source tree. The admin program's SQL Server upgrade step expects to find that package. Top-level packages must keep building exactly as before, to Data/<folder>.mix. Nested packages should build the same way, just at their nested path.

Today Main computes a single target, args[1]/Data, creates it once, and then walks only the immediate subdirectories of args[0] that contain a package.xml. Each one is written as Data/<folder>.mix, with the name taken from Path.GetFileName(dir). That is fine for flat packages. A folder like Upgrade/MSSQL64 is never reached, because GetDirectories does not recurse. Even if it were reached, its output would collapse to Data/MSSQL64.mix, and the Upgrade level would be lost.

So I switch the enumeration to SearchOption.AllDirectories, keeping the package.xml filter. The output path then comes from the directory's path relative to args[0], and not from its last segment. I take dir.Substring(args[0].Length) and trim leading and trailing slashes of either kind, so a trailing separator on the argument does no harm. I append ".mix" and combine the result under args[1]/Data. The Data directory can now be nested, so CreateDirectory moves inside the loop and runs on the file's parent directory. Since it is called per file, the old up-front call goes away. A top-level folder still yields Data/<folder>.mix.

One edge: with recursion, a package folder nested inside another package folder would also be built. I don't expect that layout, but it is worth a glance at the tree. The header comment needs updating to describe the nested case. The signing certificate is still read from args[0]/signing.pfx. A check should confirm that an existing top-level sample still lands at Data/<name>.mix. It should also confirm that Upgrade/MSSQL64 lands at Data/Upgrade/MSSQL64.mix. On the admin side, the upgrade panel probably looks the package up through CollectPackagesTask by the name "MSSQL64". Whether that lookup finds the nested file still needs a look.